The C# wrappers around native eVision objects never release the GCHandle they allocate for each instance. It stays allocated when a native constructor throws, and it stays allocated after the finalizer has run. Handles and the objects they reference therefore pile up over time. Every wrapper class should release its handle once the wrapper is finished with it, whether construction failed or the object was finalized.

In EPlaneFitter, the constructors catch a native failure, call GC.SuppressFinalize(this) and rethrow. Suppressing finalization means the finalizer will never run for that instance. So if _gcHandle was already allocated, nothing ever frees it. On the normal path, the finalizer switches on the memory policy to release or detach the native object, but it also leaves _gcHandle alone. I will free the handle in both constructor catch blocks, guarded by IsAllocated because the failure may happen before allocation. I will also free it in the finalizer after the policy switch, under objectAssignerLock. That lock probably serializes access with the native life-cycle callbacks, which may look up the wrapper through the handle. Releasing in Dispose instead would not cover objects that are never disposed.

Other wrapper classes need the same treatment. Separately, native Destruction of an Unmanaged wrapper is now planned to unbind the wrapper instead of failing a check. That means an Unbound object may once have held a native pointer, so I will widen the comment in the Unbound case of the finalizer to say so. Tests should check three things: a handle exists before finalization and is freed after it; a failing constructor leaves no handle allocated; and freeing is never attempted twice.